In the weekly statistics view, moving back to a week in which the clip was never worn does not give a proper empty week. The screen should show that week's start date, "0 / 7" for the days worn, and nothing carried over from another week, such as a neighbouring week's highest-fitness date. Users who page back through their history need an empty week to look empty.

Right now StatisticCalculator.Week returns null when no day in the range has a positive WearingTime. Whatever shows the weekly page probably does not get a new entry for that week, so it keeps or skips past the last one, and the previous week's data stays on screen. I would rather return a real, empty SatisticWeekEntry than add null handling in every caller. A default entry already gives zero days worn and zero wearing time. The only fields to set are HighestAverageOfficeFitnessTime and LowestAverageOfficeFitnessTime, which I pin to lastDay.Date so that no date from another week leaks in. The doc comment has to say this in place of "Null for a week without wearing". Callers that check for null should still get a look.

For tests, the calculator test that asserted null instead checks ClipWearingTimeInDays of 0 and the highest-fitness date equal to the last day. A UI test wears the clip only seven days ago, then goes back one week and checks "1 / 7" with that date. It goes back again and checks that the older week shows its Monday, "0 / 7", and not the worn date.